When a workflow is exported, an exception raised while building the export file name or while saving the workflow file escapes the export routine instead of being reported. The export should fail gracefully and be treated as a normal failed export result, so that the user sees the usual failure handling rather than an unhandled crash or a stuck operation.

In the branch that writes the workflow file, the code strips the company name from `exportWorkflow.DeviceInfoCapability.ModelName` and builds a name from the display name, the model name and the "bwfl" extension. It awaits `FileNameUtility.CreateFileNameAsync` against `DestinationDirectory.Path` and then calls `settingStoreService.SaveExportWorkflow`. Any of these steps can throw, for example if the device info is missing, the destination path is inaccessible, or the name resolution fails. Only the save returns a `FileSystemResult<bool>`, and the follow-up check on `exportResult.Value` assumes some result was assigned. An exception skips that check and propagates out of the async flow.

My plan is to wrap those three steps in a try/catch. On any exception I assign `new FileSystemResult<bool>(false, FileSystemError.OtherError)`, so the existing failure path handles it the same way as a save that returned false. This keeps one reporting path and avoids a separate error UI. Catching the general `Exception` is broad, but the failures here are varied and all mean the same thing to the user. A test should make the naming utility or the save throw and assert that `exportResult.Value` is false with `OtherError`, and that the normal failure handling runs.